Two bugs need fixing. When stamina (tili) catches up after more than 30 minutes away, the leftover partial interval is lost, so the next point arrives late. Finished fireball projectiles also remain tracked after returning to the pool, and that stale tracking can cause wrong behaviour later.

When `second` exceeds 60 * 30, the catch-up branch adds `second / (60 * 30)` points to `m_tiliData.num` and keeps `second % (60 * 30)` in `m_tiliDelay`. But it sets `m_tiliData.lastTime` to the current time, so the stored timestamp acts as if the remainder never elapsed. On the next load or check, regeneration would start from zero and the player would lose up to nearly half an hour of progress. I'll move `lastTime` back by the remainder so it matches the last whole-interval boundary and agrees with `m_tiliDelay`. I'd rather not change how `m_tiliDelay` is used. When `num` reaches `max` later in the branch, the value may be overwritten again, and that still needs a look. A test should confirm that catching up from 2.5 intervals leaves `lastTime` half an interval in the past.

In the projectile completion callback, the projectile goes back to `ObjectPool`, but it is never taken out of `_fireballs`. The list then keeps references to pooled objects that may be reused. Removing it right before returning it to the pool fixes this. A test should check that `_fireballs` is empty after all the projectiles resolve.